The staff upload sends the wrong columns. Upload利用者職員情報 builds the staff CSV from [M_登録情報_職員], but it reads name columns called Sei, Mei, SeiFurigana and MeiFurigana. Those do not match the staff name and furigana columns the table really uses, so staff names are either missing or the upload fails against a real database. Staff rows should carry the real surname, given name and both furigana readings, in that order after 職員コード. The test should insert staff the way the real schema stores them and check that all four values arrive.

Right now the staff entry in 利用者職員_定義 lists 職員コード, then Sei, Mei, SeiFurigana and MeiFurigana, then 性別, 生年月日, 採用年月日, 有効フラグ and the two record-info columns. Upload利用者職員情報 probably selects those names directly from M_登録情報_職員 and uses them as the CSV header and column order. The staff table's name columns are actually 職員名称_姓, 職員名称_名, 職員名称_姓F and 職員名称_名F. The test stays green only because it inserts into [Sei] and [Mei] itself, so the test schema matches the wrong definition instead of the real table.

The fix is to rename the four entries in the staff definition to the real column names and keep their positions, so the CSV still runs code, surname, given name, then the readings. I won't alias them back to Sei/Mei in the query. The resident definition already uses the database's own names, so the staff one should too. It is worth checking whether the remote side expects Sei/Mei as header text. If it does, the header change needs agreement. Whatever creates M_登録情報_職員 for the tests probably also needs the new column names, and that is worth checking too.

In the test, the S01 insert should fill 職員名称_姓, 職員名称_名, 職員名称_姓F and 職員名称_名F with 田中, ケア子, たなか and けあこ. The assertion should require the data row to start with "S01,田中,ケア子,たなか,けあこ,". That pins both the source columns and their order, including the furigana, which the old assertion never looked at. The resident assertions and the later incremental A2 check stay as they are.